Three bookkeeping export problems need fixing in this booking business component. Lookup of an existing extension record fails or matches the wrong one, because the follow-up booking counter is not compared with its own counterpart. ZI counters are not assigned when AddZiZaehler is requested but no existing records were read. BelegVerweis entries are cached repeatedly, once per booking record sharing a Stapel/Beleg pair. The goal is correct record matching, counters whenever requested, and each reference exported once.

The extension-record lookup matches on Stapelidentifikator, Belegidentifikator, Splittsatzzaehler and Kontorolle, but it compares erw.Folgebuchungszaehler with belegsatz.Folgebuchungstyp. That is a different field, so the lookup only works when the two happen to coincide. The fix is to compare against belegsatz.Folgebuchungszaehler.

SetZiZaehler returns early when zusatzattributzaehlerDictionary is empty. Its comment says BuildZiZaehlerDictionary is the only thing that fills that dictionary. An empty dictionary therefore means either the ZI export was not requested, or it was requested and no existing record was read. The second case is a legitimate first run, yet it skips counter assignment. The method should decide on the actual intent, so I gate it on param.AddZiZaehler and update the summary to match. I still need to check that the rest of SetZiZaehler copes with an empty dictionary, for example by starting counters from a sensible base instead of failing a lookup.

CacheBelegverweis appends everything belegVerweisEnumeratorList.Get returns for the pair. It is called once per booking record, so every extra record on the same Stapel/Beleg duplicates the references. I iterate and add only entries that belegverweisList does not already contain. This also removes duplicates inside a single Get result. Contains uses IBelegVerweis equality, which is probably reference equality unless Equals is overridden. That works as long as Get returns the same instances each time, which I should confirm. Contains on a list is linear; a HashSet beside the list would scale better, but I keep the list for its ordering and simplicity.

Tests should cover three things. First, a lookup where Folgebuchungszaehler differs from Folgebuchungstyp. Second, counter assignment with AddZiZaehler set and no prior records. Third, two booking records on one Stapel/Beleg pair, which should yield each BelegVerweis once.